Several forms do not build or behave correctly wherever they call `Left` or `Right` on strings. This affects the code that finds the "bmp" picture folder next to the application. It also affects the code that splits a picked "ηb,ηd" value into the two edit boxes in the base support calculation form. These calls should act as the usual VB string functions again, so that pictures load and the picked values are filled in.

Inside a class that inherits from Form, the bare names `Left` and `Right` resolve to the control's Integer position properties, not to the VB string functions. A call like `Right(pic, 1)` or `Left(gstrReturnVal, intPos - 1)` is therefore either a compile error or not the string operation intended. In `frmBaseSupportCalcu` this hits the bmp path check and both handlers that split `gstrReturnVal` at the first comma. The same pattern of checking for a trailing backslash on `app.path` repeats across many forms, so I'll change all of them the same way. I'll also change the few in module-like code with `ErrorHandler` labels, to keep it consistent.

I could rewrite these with `EndsWith` or `Substring`, but qualifying them as `Strings.Left` and `Strings.Right` keeps the exact VB semantics. Both forms of the path, with and without the trailing backslash, still end up as "...\bmp\", except in frmWanKouBeamGZ, where both end in a single "\". A test should check both forms of the path. It should also check that "a,b" fills ButtonEdit2 with "a" and ButtonEdit3 with "b". I should still search the project for other unqualified `Left`, `Right` or `Mid` calls inside forms.